The SQLTJ data helpers take the command type as a bare int that defaults to 1, and every caller passes a literal 1. A reader has to know that 1 means text, and nothing stops someone passing a meaningless number such as 2 or 7, which gets cast straight into the command. These methods should take a real command type, so the compiler checks it and call sites read clearly. Calls that want the default should be able to leave the argument out. Behaviour for existing text queries must stay exactly as it is.

Right now sql_Scalar, both sql_load overloads and sql_Select each take `int commd = 1`. They cast it with `(System.Data.CommandType)commd` before putting it on the shared `cmd`. CommandType.Text has the value 1, so the default happens to work. Still, the parameter lets any integer through, and the meaning of `1` at each call site is hidden. SqlSelect passes `1` positionally just to reach the params values. The XML comments say "默认1", which also tells a reader nothing.

I'll change the parameter type to CommandType, with CommandType.Text as the default, and assign it directly to cmd.CommandType. The cast goes away, and so does any chance of an undefined value from a non-zero int literal. I could keep the int and add named constants, but the BCL enum already exists, and the file already uses System.Data types like DataSet and DataTable. Using the enum means no new vocabulary. The doc comments change to say the default is Text.

The risky case is the params overload of sql_load. Existing calls of the form `sql_load(sql, 1, a, b)` stop compiling, because there is no implicit conversion from a non-zero int literal to an enum. That is what I want: the compiler lists every site to fix. Callers that pass values must now write CommandType.Text explicitly, as SqlSelect, the Arguments Update and the test Goods helper do. That test file needs `using System.Data`. Callers that only passed `1` with no parameters can drop it and rely on the default. Those include the list overloads, the brand, member, staff and supply writes, and the summary log. There is a trap at zero: a literal 0 would implicitly convert to the enum. Nobody passed 0 as far as I know, but the remaining files still need a look. I also have to check that no call like `sql_load(sql, someInt)` is left, since it would now fail to compile rather than bind to the params overload with the int treated as a value. The compiler should catch most of these, but not all.

Tests should pin down a few things. A parameterised insert through sql_load with CommandType.Text still writes its rows. The list overload with no type argument still runs every statement. SqlSelect still returns its table. Together these confirm the default maps to the same Text behaviour as before.